Running the manual health-directory update (MiseÀJourManuelleAnnuaireSanté) refreshes a colleague's surname and first name but leaves his stored practice address stale. The user's own entry, looked up by RPPS, does not fill the telephone that MSSanté sending needs, nor his MSSanté box. Both should be kept current from the directory.

Today lireLignesAnnuaire keeps any directory line with at least four fields, "idNational;nom;prenom;mail". rechercherMailsMedecinParId therefore only fills the identifier, names and MSSanté mail on each annuaireSante. The manual update can correct nom and prenom in confrere, but it never has an address, postcode, town, speciality, title or phone to write. The directory answer carries these as fields after the mail. I read them by position into the existing annuaireSante members (adresse and rue, cp, ville, secteurActivite, titre, tel, tel2), and I only accept lines with at least 11 fields so the indexes are always in range. The catch is that shorter answers are now skipped entirely.

The update routine probably still needs changing to write adresse into confrere. For the user's own RPPS it should also store the telephone in [licence] and the MSSanté address in [MsSante] emails. I still need to check how that value is formatted. In the test I seed "1 rue Ancienne" on LEROI, then assert that the address becomes "3 avenue de la Gare". I also check that lireIni returns "01 43 00 00 01" and "medecin@cabinet.localhost:1".